The installation check still expects the old product name "EvnotraAssistant" and fetches the release manifest from an EvnotraAssistant path, while the app is now VelvaVio. A genuine VelvaVio release is therefore rejected or verified against the wrong manifest. The check should follow the app's current product identity.

Right now `ReleaseVerifier` declares its own `Product` as the literal "EvnotraAssistant" and its own `ManifestUrl` pointing at an EvnotraAssistant-1.7.0 manifest. The manifest check compares `product` against a second copy of the same literal. `AppInfo` already defines `Product` as "VelvaVio" and a `ReleaseManifestUrl` built from `OfficialOrigin` and `Version`. So the verifier fetches a manifest for a name the app no longer uses, and rejects a correct VelvaVio manifest with the "当前版本与官方版本不一致" message. Editing the literals would only create another copy that drifts later. I want `ReleaseVerifier.Product` and `ManifestUrl` to come from `AppInfo`, and the manifest check to compare against `ReleaseVerifier.Product` instead of a string.

`Creator` and `Version` stay hardcoded for now. I still need to check that `AppInfo.Version` is "1.7.0", because the manifest URL now embeds it while the version check still compares against "1.7.0". A test should confirm that `ManifestUrl` equals `AppInfo.ReleaseManifestUrl`. It should also confirm that a manifest whose product is "VelvaVio" passes and one whose product is "EvnotraAssistant" throws `ReleaseVerificationException`.